Recording the actual amount charged on an ACH payment plan can fail when no surcharge configuration comes back. It also checks the general surcharge switch rather than whether surcharging applies to the plan. It should tolerate a missing configuration and add the surcharge only when it applies.

When the actual amount charged is computed, the code converts the charged value to cents and may then add the surcharge. For PaymentPlanACH it adds the surcharge only if configurationResult.TotalIncludesSurcharge and configurationResult.SurchargeEnabled are both true. If configurationResult is null, that dereference throws, and the whole payment-plan update is lost. The SurchargeEnabled check also reads the general configuration flag. Whether the plan itself is surcharged probably should decide this. I use a value already worked out for the plan, planSurchargeEnabled. I still need to confirm where it is set and that it is set for every path that reaches this block.

I keep the fix small. I use a null-conditional read compared with true, so a missing configuration just means no surcharge for ACH. I don't add an early return or a separate null guard. The PaymentPlanCC side of the condition stays as it is. A test should cover three ACH cases: a null configurationResult, surcharging off for the plan, and surcharging on with TotalIncludesSurcharge true. It should assert whether ActualAmountCharged includes SurchargeAmount × 100 in each case.